The campaign run-value code no longer builds. It still reaches the run behaviour and the definition libraries through the general singleton accessor. Those scene-bound behaviours are now moving to the dedicated MonoBehaviour singleton base, as the new inn, altar and analytics behaviours already do. The file also imports `LibraryRunValueLevel` as if it were a namespace, when it is a type.

The file should compile again and reach those objects the same way the rest of the code now does. Run value defaults, reset values, min/max clamping, biome handling and transaction cost multipliers must keep working exactly as before.

This class in `Assets.Code.Campaign` tracks run values. It reaches `RunBhv.Instance` in several places:
- checking whether an inventory belongs to the stage coach when an item quantity changes;
- reading default and reset values from `RunManager.GetStatValue`;
- applying the stat modifier in the change-value path;
- caching min/max stat values;
- computing the store buy cost multiplier.

It also reads `Library<string, BiomeDefinition>` when a biome is entered and `Library<string, RunValueLevelDefinition>` when rebuilding run value levels. Every one of these accesses goes through `Singleton<...>.Instance`.

The scene-bound behaviours are being moved onto `SingletonMonoBehaviour<T>`. `InnBhv`, `AltarOfHopeBhv` and `AnalyticsBhv` all derive from it. Plain managers such as `GameModeMgr` stay on `Singleton<T>`. `RunBhv` and the `Library<,>` behaviours fall into the first group. So I expect `Singleton<RunBhv>` and `Singleton<Library<...>>` to stop fitting, probably because of the generic constraint or because the instance now lives on the MonoBehaviour base. I still need to confirm exactly what `Singleton<T>` requires before I rely on that. Either way, the consistent fix is to point every one of these call sites at `SingletonMonoBehaviour<...>.Instance` and change nothing else in the logic.

There is a second compile problem in the imports. `using Assets.Code.Run.LibraryRunValueLevel;` treats `LibraryRunValueLevel` as a namespace, but it is a type. The code further down uses its nested members unqualified, things like `RunValueType` and the level definitions. A `using static` directive brings those into scope without me touching each usage.

I considered fully qualifying those names instead. That would spread noise through a lot of lines for no gain. I also considered keeping a `Singleton<T>` shim that forwards to the new base. That would hide which objects are scene-bound and go against the direction the new behaviours already take.

The `Assets.Code.Utils.Serialization.Attributes` import looks unused in this file. I plan to drop it, but first I will check that no attribute from that namespace is applied anywhere in the class. Otherwise removing it would just trade one build error for another.

The main edge case is lifetime. With a MonoBehaviour-backed singleton, `Instance` depends on the object having initialised in the scene. Whether the old accessor behaved differently there, for example by creating on demand, needs a look. If it did, then early callers could now see null:
- `HandleEventEnterBiome`;
- `UpdateCachedRunStatMinMaxValues`;
- the level loading that runs after `ClearRunValueLevels`.

The closed generic `Library<string, RunValueLevelDefinition>` and `Library<string, BiomeDefinition>` types must each still resolve to their own instance under the new base. Beyond this file, any other code still calling `Singleton<RunBhv>` or `Singleton<Library<...>>` needs the same update, or the build stays broken elsewhere.

Tests should pin down behaviour, not the accessor:
- `GetDefaultValue` and `GetResetValue` return the `RunManager` stat for the type's default and reset stat types.
- A change value is multiplied by the source-specific stat modifier when a `runStatType` is given.
- Cached min/max values come from the type's min and max stat types.
- Entering a biome deactivates the types it disables and resets them to default.
- `GetTransactionCostMultiplier` reads `STORE_COST_BUY_MULTIPLIER` with the transaction's `m_StoreCostMultiplierId`.
- An item quantity change on the stage coach inventory still updates run values, while one on any other inventory does not.